The user screen misbehaves in a few ways, and most visibly when it runs under Mono rather than Windows. Modifying a user can store their three groups under the wrong ID, or under none, when the ID text box does not hold that user's ID. File paths built for CSV export photos and for CSV import faces do not work away from Windows. The result file from CSV group registration does not say which rows succeeded. The list should also keep device persons in the same order as the data they come from. All of this matters because the screen is now exercised by automated tests on Mono.

In the list load, each row from dataTable is appended with dgvUsers.Rows.Add. I want row i of the grid to be row i of the table regardless of where the grid's add behaviour places a new row, so inserting at index i is more explicit. In the modify handler, the group choices are saved through registUserDEP using textBoxID.Text. That box is not a reliable source of the user's identity. A user without an ID, or a box that has been edited, sends the groups to the wrong key. The selected row's ID cell is the identity the rest of the screen works from, so I key the save on dgvUsers.SelectedRows[0].Cells["ID"]. The same concern applies on the add side, where addPersonDEP now uses m_RegId, the code AddPerson actually registered, instead of textBox_code. That dialog's button_ok_Click also passes its caption properly to MessageBox.Show instead of folding it into a String.Format call.

Several paths are built by concatenating a backslash. This works only on Windows. These include the exported photo next to the CSV, the face file resolved relative to the import CSV, and the converted jpg in the add dialog. Path.Combine gives the right separator on Mono and changes nothing on Windows.

In the CSV group-registration loop, the output line for each row currently starts empty. Prefixing it with "OK," or "NG," according to flag lets the user see per row whether registration went through. I still need to check whether the header line of that result file should gain a matching column.

Tests should cover several things. The list should show persons with their group names in the expected columns. Adding a person should store groups under the registered ID. Adding without a face should produce the captioned message. A user without an ID should keep the groups given on add and on modify.